Jump-list actions are handed to an already running Fibu of the same user over a loopback port chosen per user. The listener accepts an action when the first field of the line equals Environment.UserName. A user name is not something only that user has, so this does not show that the caller runs as the same user. The wanted outcome: the running instance takes an action only from a caller that can show it runs as this user. Any other caller gets no "OK", and the sender reports that the action was not taken.

Today the sender connects to IPAddress.Loopback on SprunglistePort(nModul), sends one line of the form user name, tab, action text, and treats an "OK" reply as success. The listener splits the line on tab. It sets bOk only when there are two fields, the first equals Environment.UserName, and the main form is alive and has a handle. Only then does it BeginInvoke SprunglisteOeffnen. The port is only a hash of user data folded into the range starting at 20000, and the name check is the only other gate. Neither one ties the caller to the user.

I want proof that only this user can produce. When the listener starts, it can create a fresh random value and write it to a file in a folder that only the user may open. A caller that can read the file shows it runs as this user. I will put the file under LocalApplicationData in a ProFI folder and name it per module, to match how the port is already chosen per module. The value is 32 bytes from RandomNumberGenerator, stored as base64, and kept in a static field so the listener can compare against it. The sender sends the file contents where the user name was, and the line format stays the same. On Unix I chmod the folder to 0700 through libc. If that call fails, I would rather not listen at all, so it throws UnauthorizedAccessException. On Windows I expect the per-user profile ACLs to keep the folder private. That still needs a look.

I write the key right after l.Start() succeeds and inside the same try. If writing fails, I catch SocketException, IOException and UnauthorizedAccessException, stop the listener and return. Without the l.Stop() call, a listener that cannot hand out its key would hold the port and turn away every caller. On the sending side, reading the file can throw FileNotFoundException, which is an IOException and so already caught, or an access error. I add UnauthorizedAccessException to the filter so the sender returns false and does not crash.

Edge cases. A file left behind by a crashed instance does no harm. Connect runs before the file is read, so with no listener the sender fails as it does today. A second instance that finds the port taken returns before it writes, so it cannot overwrite the key of the instance that holds the port. A caller that arrives between Start and the key write may read a missing or stale file. It gets no "OK" and the sender returns false, which is probably the same path as "no instance running". Before the key is written the field is null, and a split result is never null, so nothing matches in that window. A file that ends with a newline would not match the trimmed form, but File.WriteAllText writes none, so the read-back is exact.

Callers of the public entry points keep their signatures, so nothing else has to change. I will still check for other readers of the old user-name line, and whether other modules besides Fibu start a listener and need the same key step.

Tests should pin down these cases. Starting the listener writes a non-empty key file in the expected folder, and on Unix the folder mode ends up 0700. A line carrying the file's key is answered "OK" and the action opens. A line carrying the user name or any other value gets no "OK". With the key file missing or unreadable, the sender returns false and does not throw. When the key cannot be written, no listener stays bound to the port.